In the template-selection dialog, choosing 打印 (or double-clicking a template) closes the window first and only then starts printing the acceptance's report. The printing runs while the form is already gone and is parented to whatever the dialog's owner happens to be. If no template row is current, the dialog closes with OK and nothing prints, and the user gets no feedback. Printing should happen while the dialog is still open and use it as the parent. Selecting nothing should prompt the user instead of silently closing.

Right now btnPrint just carries DialogResult.OK, and the double-click handler sets DialogResult to OK. The actual work sits in an OnFormClosed override. It checks for OK and a non-null CurrentRow, then calls ReportPrinter.Print with the data from USampleInputsEx.GetReportData(_rptType, _acceptID, null), the row's TemplateName, and Owner as parent. So printing only starts after the form is torn down. Owner may be null if the caller did not pass one. A missing selection is swallowed silently, yet the caller still sees OK.

I want a real Click handler on btnPrint. It shows "请选择报表模板！" and returns, leaving the dialog open, when CurrentRow is null. Otherwise it prints with `this` as the parent and sets DialogResult to OK only after ReportPrinter.Print returns. The double-click then routes through btnPrint.PerformClick(), so both paths share the same validation. I drop the DialogResult property on the button. Keeping it would close the form on its own before my handler's guard could keep it open. The OnFormClosed override goes away entirely, so closing via 取消 or the window box never prints.

The UI test currently forces f.DialogResult = OK, which now would not print at all. It has to click the dialog's accept button instead, marshalled with BeginInvoke so the modal loop is running. That assumes btnPrint is still wired as AcceptButton, which I should confirm. The test should pin down that the selected template's name reaches the printer, and ideally that an empty selection keeps the dialog open.